The ellipse and line mark classes in this file, like the text, rectangle, polygon and polyline marks elsewhere, each spell their three per-mark overrides differently: one builds the serialized request string, one builds the ART XML mark object, and one builds the drawable toolkit mark. Because the names disagree with each other and with the shared base mark class, these overrides do not line up with the base virtuals. Every mark type should override the same three base members, so that string serialization, XML export and toolkit mark creation go through one shared contract and behave as they do now.

Today the ellipse mark overrides InternalAppendStringValue, GetXMLMarkObject and GetARTMark. The line mark uses the same three names. The text mark uses BuildRequestString, BuildXmlMark and BuildMark. The rectangle uses Serialize, CreateART_XML_Mark and CreateART_Mark, and the polygon and polyline use FillXml, ToXMLMarkObject and ToArtMark. All of these are marked internal override, and each one calls into base under its own name. A single base class cannot declare all of these as the same virtual. So either the overrides fail to match or the calls through the base type never reach the mark-specific code. Either way, the problem is the naming, not the bodies.

The fix I want is to rename each override to the member names the base mark class exposes: OB for the string append, MB for the XML mark object, and NB for the toolkit mark. What these names mean is unclear, but they are what the text, rectangle, polygon and polyline marks are being aligned to, and I still need to confirm the base declares exactly these signatures. One option would be to add forwarding methods in the base class under every old name. That would keep several names for one operation and would not give a single override point. Renaming the overrides is smaller and keeps every body the same.

The subtle part is the base calls inside the bodies. The ellipse and line string builders call base.InternalAppendStringValue after writing the mark-type header, and their XML builders start from base.GetXMLMarkObject. These have to become base.OB and base.MB. If one is missed, the code either does not compile or skips the shared fields. The order must not change: the type name and namespace come first, then the base fields, then the ellipse's outline visibility and fill, or the line's fill and head settings. The receiver relies on that order. NB has no base call in either class, so only its signature changes.

Callers are the other thing to check. Any code that called InternalAppendStringValue, GetXMLMarkObject or GetARTMark on a concrete mark, or the other per-class names, needs updating. Most callers probably go through the base type, but I will search the project for each old name. The documentation comments on the ellipse and line overrides describe behaviour rather than names, so they can stay as they are.

A test should serialize an ellipse and a line through the base type and check the output. The mark-type header should come first, followed by the base fields, with booleans and colors lower-cased whatever the current culture. The XML object should have ItemElementName set to ellipse or line. For the ellipse, the border and fill elements should be left out when those parts are hidden. For the line, the head fill should be left out when it is hidden or has no color. NB should produce an ImGearARTEllipse for each of the four fill and border combinations, and an ImGearARTLine. Running the same checks on the other mark types confirms that dispatch is uniform.